Two audio bugs. When a scene loads while a jingle is playing, the music stays ducked in the new scene. Also, effects paused with the game can be taken over by new sounds and never resume. Music should return to full volume on scene change, and paused effects should resume when the game does.

On a level load, OnLevelWasLoaded clears m_JingleList and m_JingletoDelete and sets m_JingleCoef back to 1.0f. Nothing reapplies that coefficient to the sources, so the volume lowered for the jingle probably stays until some later call refreshes it. Adjusting volumes by hand here would duplicate logic. Instead I will call ChangeVolumeDuringJingle right after the reset, since it is probably the single place that turns the coefficient into source volumes. It runs before the menu music setup, so that setup still decides what plays next.

The FX source picker takes the first source that is not isPlaying. A source paused with the game reports not playing, so a new effect during the pause steals it and the paused sound is lost. I will also skip sources whose m_Paused flag is set. I still need to confirm the flag is set on pause and cleared on resume, and check what the code after the loop does when every source is busy or paused. A test should pin down that music volume is back to full after a scene load during a jingle, and that a paused effect survives new sounds and resumes.